When a projectile spell with RotateObjectToMovement enabled is given a tilt (a non-zero X or Z rotation), the tilt is lost once it starts moving, so tilted visuals render wrong. The yaw should follow the movement direction while the tilt set on the object stays unchanged.

In NegativeEnergy, the rotation branch builds a yaw from Utils.GetAngleFromVector(Direction) plus CurrentObjectRotation.y, then writes CurrentObjectRotation.x and .z into the Euler vector. CurrentObjectRotation is a Quaternion, so .x, .y and .z are raw quaternion components, not degrees. For a 30° tilt around X, the component is about 0.26, so the object ends up nearly flat, while the yaw offset stays 0 either way. The comment already says X and Z are meant to come from the rotation captured at the first set. So the fix is to read CurrentObjectRotation.eulerAngles for the yaw offset and for X and Z. I keep the field a quaternion rather than switching it to a Vector3, because that would reach into whatever code captures it.

SpellParentToPlayer has the same mistake with OrigRot and needs the same fix. A test should cast a Fireball whose NegativeEnergy child is set to Euler(30, 0, 0) and check that eulerAngles.x stays at about 30. It should do the same for a Frost aura with RotateWithPlayer on. Euler decomposition can wrap near gimbal lock, but a tilt of around 30° is fine.